Expanding a WorldBoundFrustum by a radius doesn't fully take effect. Points that should now be inside, such as points just before the near plane or just past the far plane, are still rejected by Inside. The expanded frustum should accept everything within the radius of the original volume.

Right now Expand only adds the radius to the w of each of the six planes. The eight corner points stay where they were, so whatever the object derives from them keeps the old extent. That is probably the bounding box from update_bounds, which likely acts as an early rejection in Inside. The raised planes would accept a point at y = 0.5 when looking along +y with near 1, but the stale box still refuses it. Growing the box by the radius on each axis would be wrong, because a frustum corner moves further than the radius along a diagonal. Instead I move each corner onto the three raised planes that meet there. I solve Dot(normal, offset) = -radius for those three planes with Cramer's rule, and I keep the plane triples in the same bit order Set uses for the points. If the determinant is zero, the planes are degenerate, so I leave that point alone. I still need to confirm that the box is rebuilt after Expand.

The test uses a 90° perspective with near 1 and far 100, looking along +y from the origin, and expands by 1. It should pin down that y = 0.5 and y = 100.5 are inside, and that y = -0.5 and y = 101.5 stay outside. That way the test checks both that the near and far planes shifted outward by more than half the radius and less than one and a half times it, and that the bounds followed them.